PLY files imported through the file workflow carry no explicit length unit. The importer gets only a bare boolean, so the scale of the imported geometry is implicit and unclear. PLY geometry should be read as millimeters, stated outright, so imported models come in at the right size. The unclearly named ActiveWork calls used during argument handling should also be given descriptive names.

Right now the "ply" branch of the import dispatch builds an `aul` with the completion callback, the status logger, the path and a literal `true`. Neither the class name nor that boolean says what it controls, so a reader cannot tell what units the PLY data is read in. I want the importer constructed as `PlyImporter` and given `FCore.pelleria.FUnit.Millimeters` explicitly, so the unit is part of the call and not hidden in a flag. That requires the importer's constructor to take an FUnit, and that constructor change lives in another file. I still need to check whether `true` used to mean millimeters or something else. A test should import a known PLY and check that the resulting dimensions come out in millimeters.

Alongside this I'm giving the ActiveWork argument handling readable names: `ValidateArguments`, `SetBasePath` for args[1], `SetResourceFolder` for args[3], and `SetIsInitialized` for whether args.Length is 5. Behaviour there stays identical, and every other caller has to be updated to the new names.